The daily shop card rotation does not keep its reset time across sessions. When the cards are rerolled, the next-reset moment is never worked out, so the value saved to storage is stale. On start the saved value is never read back. As a result the countdown and the daily refresh are wrong after restarting the game. The deadline should be computed when cards are rolled, and restored on launch.

On startup the script restores card_a, card_b and card_c from PlayerPrefs and then calls RefreshTimer. The cardTime field is not loaded from storage, so whatever RefreshTimer uses is only the field's initial value. In the reroll path the code computes heures, minutes and secondes as the time left until midnight. It then calls WriteTimestamp("cardTime", cardTime), but never assigns cardTime from those numbers. The computed offset goes unused and the saved value is wrong.

The fix has two parts. First, assign cardTime to Now plus a TimeSpan built from those three components just before writing it. Second, in the load path, read it back with ReadTimestamp("cardTime", cardTime) before RefreshTimer, using the current field as the fallback when no key exists.

One edge case: secondes can be 60, which TimeSpan normalizes, so the total still lands on midnight.

A test should check two things. After a reroll the stored time should be roughly the next midnight. After a reload cardTime should equal the stored value.